Fold-layout searches cannot evaluate a folded candidate today. The candidate evaluator always compiles the plain geometry and scores with the ordinary plan scorer. A leaf therefore never carries fold evidence, and the fold plan and its eligibility proof are never consulted. I want to be able to run one candidate under a fold plan. That run should compile folded geometry, bind the drawing to the plan's bands, and score it under the fold policy, so that folded layouts can actually be searched and compared.

Right now `CandidateEvaluator.Evaluate` goes through adaptation, the departure-length check, `GeometryCompiler.Compile`, validation and the domain check, and then ends at `DrawingScorer.Score` under `options.Policy`. Nothing in that path knows about a fold plan. Outside the evaluator there is nothing that could supply one, and `FoldEvidence` is an empty record that no evaluation writes.

I don't want a parallel evaluator that duplicates every stage. The plan is to pass an optional `(FoldPlan Plan, FoldEligibility Proof)?` tuple into `Evaluate`, defaulting to null. Existing callers stay untouched. The tuple matters at exactly two points. At compile time, a present fold selects `GeometryCompiler.CompileFolded` with the plan. After the domain check produces `drawing`, a present fold hands off to `FoldEvaluator.ScoreFolded` along with the validated drawing, geometric result, budget and seams, and skips `DrawingScorer.Score`.

The folded compile's refusals should flow through the existing Interrupted/refusal handling unchanged. The new `FoldEvaluator` type wraps the call as `EvaluateFolded` with default options. On the scoring side it reads sub-columns off the drawing and charges one budget step per column. It then runs `FoldBindingCheck` and treats a validated drawing that fails to bind as an engine defect. Proof refusals from `FoldScorer` map to `UnsupportedPolicyDomain` causes. `FoldEvidence` gets the binding and reading. One edge case: `options.Policy` is ignored when folded, which the comment should state. Tests should pin down several things. The unfolded path must give identical outcomes. A missing, foreign or mismatched proof must yield `UnsupportedPolicyDomain` with the matching cause. A successful folded leaf must carry its `Fold` evidence.